In the showroom, a vehicle can be bought when any of the three counters (best time, unlocked levels, coins) meets its price, whatever unlock mode is active. Each counter should count only in its own mode, so a vehicle unlocks under the configured rule and not by an unrelated counter.

Right now BuyVehicle ORs three comparisons against vehiclePrices[carIndex]: currentBestTime, unlockedLevelCount and playerCoins, and it ignores the mode flags. In level mode, a player with enough coins still passes. In time mode, enough unlocked levels is enough. The comment even says any one of the tests unlocks, whichever mode is set. That undercuts the mode settings. I'll gate each comparison on its flag: unlockByTime for the best time, unlockByLevel for the level count, and unlockByStars or unlockByCash for playerCoins. Stars and cash both live in playerCoins, so that last test covers both modes. Only cash mode deducts the price, as it does now.

One edge case: if no flag is set, nothing unlocks any more. I still need to check that exactly one flag is always on. TankShowroomHandler has the same condition, indexed by carIndex - 100, so it should get the identical fix. A test should set each mode in turn, make one counter meet the price and keep the others below, and check that the car unlocks only when the met counter belongs to the active mode.